When the editor shows a variant that has no image file behind it, the bridge pushes blanks once but does not treat the state as "nothing shown". The last image's values, such as Brightness=5, may then come back. No image file should count as no image.

In the reader's file-path change handling, an empty `data.FilePath` clears `lastFilePath` and calls `ClearPush` for every key in `pollObservedKeysSnapshot`. It then returns true without touching `currentVariantChain`. Unlike what I take to be the normal no-image path, this branch never sets `isEmpty`. So the poller probably still thinks an image is loaded, and later polls can read the old chain and push the previous values again. The fix is to set `isEmpty = true` in that branch and update its comment to say so. I don't want to reset `currentVariantChain` there instead: the comment says the branch deliberately leaves it alone, and the empty `lastFilePath` already makes the next real path count as a change. How `isEmpty` is consumed elsewhere still needs a look.

The test in `BridgeServiceTests` extends the existing scenario. It opens the image and waits for Brightness=5. Then it sends a bare "open", waits for the blank "Brightness= " and "Saturation= " pushes, and sleeps about a second so any stale re-push has time to appear. It asserts that Brightness=5 is absent from `host.Results`. Finally it reopens the image to check that recovery still works.